The ladder window's UI tests never work the spin boxes: the stake box's arrows, and the price and size boxes on a draft's order card, are not typed into or stepped. The runner picker on a column's title is not exercised either, because its menu opens in a popup rather than in the window. I want tests that drive these through real clicks and keystrokes, so regressions in stepping, typing or runner switching get caught.

The test helper class MarketKit has `PointAsync` and `Click`, and both take a `Window`. They wait until the drawn frame shows the control, then press and release at that point through the window's input. That is enough for controls inside the window. The runner picker's menu items live in a popup, though, and that popup has its own top level. Clicking them means sending input to that top level, so I am widening both helpers to take `TopLevel`. `Window` derives from it, so existing callers still work, and a test can pass `TopLevel.GetTopLevel(item)`.

For the boxes I need two small helpers. `Spin` finds the one `RepeatButton` in the window whose `Command` is a given command, such as `StakeUpCommand` or `StakeDownCommand`. It uses `Single`, so it will fail loudly if a command ends up bound to two arrows. `TypeAsync` clicks into the box, presses Ctrl+A to select the existing text, then sends the new text as text input, so the typed value replaces the old one rather than adding to it. This relies on Ctrl+A selecting all in the headless TextBox, which probably holds. The tests should pin down exact values: the stake goes one up then back down, and a draft typed 1.82 and 4 and stepped up once each ends at 1.83 and 5.